The trust account export pages wrongly. For each page it asks the API for a page size times the page number of records, but always skips just one page size. Later pages therefore overlap and return the wrong, growing windows of accounts. Each page should return exactly one page size of accounts, starting at its own offset.

Right now `GetPageAsync` in `TrustAccountEndpoint` sets `MaximumResultCount` to `SearchRequests.PageSize * Page` and leaves `SkipCount` fixed at `SearchRequests.PageSize`. The comment admits this is "the same count scaling as other page endpoints." So as `Page` grows, every request skips the same first page and asks for more and more rows. Consecutive pages repeat each other's records. The fix swaps the two. `MaximumResultCount` becomes the plain page size, and `SkipCount` becomes `PageSize * Page`. The comment needs rewording to match. `TaskEntryEndpoint` has the same bug and gets the same fix, and other page endpoints probably need the same check.

Edge case: with this formula, `Page` 0 skips nothing. That only lines up if the caller counts pages from zero, so the paging loop in `PageEndpoint` still needs a look to confirm it starts at 0 and not 1. Otherwise the first page gets dropped. The other filters stay unchanged: status, type, sort, `IsDeleted = false` and account types. The null return still means no response, which is different from an empty page. A test should check that page N sends a skip of N times the page size and a maximum of exactly the page size.